Every global settings view model, such as IGMP, flow control, mirror, OTP and ACL, repeats the same code to load and save its section of the JSON config. The error handling has drifted apart. Some save methods catch exceptions and report a save failure, while others, including IGMP, let exceptions escape. Loading and saving a global section should behave the same in every view model: the same error codes when the section is missing or malformed, and no unhandled exceptions. New settings pages should also be able to follow that pattern easily.

Today the IGMP view model's `loadJsonConfig` creates a `ConfigHandler` and fetches the "GlobalIgmp" object. It returns `TOOL_ERR_CONFIG_LOAD` if that object is null, reads each field inside a try/catch, and returns `TOOL_ERR_OK`. `SaveConfig` fetches the same object and returns `TOOL_ERR_CONFIG_SAVE` on null. It then writes the fields and returns whatever `SetGlobalConfig` gives back, with no try/catch at all. Mirror906x and ACL wrap their saves in a catch, but IGMP, OTP and flow control do not. That inconsistency is the real problem, and it is probably a side effect of copy-pasting this boilerplate into each file.

I want one shared pair of helpers, `loadGlobalConfig` and `saveGlobalConfig`. Each takes the section name and a callback that receives the `JObject`. Each view model then only describes its own fields. The fetch, the null check, the exception handling, the `SetGlobalConfig` call and the error codes live in one place. I prefer a callback to a helper that just returns the object, because that would leave each caller owning its own try/catch and the drift would come back. I will update each view model, including IGMP, flow control, mirror, OTP and ACL, and any others that follow the same pattern.

ACL also checks `ToolConfig.ConfigObj` for null before loading. That check still needs a look, to decide whether the shared helper should cover it. Tests should pin down three things: a missing section returns the load or save error, a malformed value such as a non-boolean "IGMP" yields `TOOL_ERR_CONFIG_LOAD`, and a save that throws now returns `TOOL_ERR_CONFIG_SAVE` instead of propagating.